Group-membership matching during logon is too loose. A member path such as ".../DOMAIN/jsmith2" is treated as a match for account "jsmith", so users can end up with group references they don't belong to. Also, every time an existing account logs on, its stored roles are overwritten from directory groups, even for accounts whose roles are managed locally. Matching should be exact, and roles should only be refreshed for implicit external users.

Right now the membership check tests whether "://" + DomainName + "/" + AccountName appears anywhere in memberDirectoryEntry.Path, using IndexOf(...) > 0. Because this is a substring test, a longer account name that starts with the same characters also matches, and so does any path that continues past the account segment. The same loose test is used for the logged-on user and for each entry in allGroups. I'll switch both to EndsWith with OrdinalIgnoreCase. That anchors the account name at the end of the path, so "jsmith" no longer matches "jsmith2", while upper/lower case still doesn't matter. The old `memberPath?.IndexOf(...) > 0` quietly gave false for a null path. EndsWith returns a plain bool, so the lambda needs an explicit `memberPath != null` check first. Tests should cover a prefix-collision name, a mixed-case exact match, and a null path.

In the else branch for existing accounts, IsActive is set and Roles is replaced with GetAccountRoles(welvanixRoleIds) on every logon. That wipes out roles an administrator assigned to other account types. I'll do the roles refresh only when Type is AccountType.ImplicitExternalUser. IsActive and the UpdateAccount call stay the same for every account. A test should check that a non-implicit account keeps its roles after logging on.